On the Cities auxiliary table page, the grid does not refresh when the filtered city data ends up empty, for example once the excluded placeholder city is removed. It keeps showing stale data. Separately, the Excel export leaves the workbook object open after saving. An empty result should show an empty grid, and export resources should be released promptly.

The binding code loads a DataTable, drops the row whose idCity is the fixed GUID, and then binds only when dt is non-null and has rows. When the table is empty, which can happen after that single row is removed, the block is skipped. sessionDataTableCostCenter3 keeps its previous contents and ASPxGridView1 is not given a new DataSource, so the user probably sees old rows instead of an empty grid. I'll keep the null guard but drop the row-count condition, so an empty table is stored and bound like any other. An empty grid is the correct result here. A test should load a table holding only the excluded city and check that the grid shows zero rows.

In the export path, the workbook is saved with SaveAs(strFilePath) and the file is then opened through FileInfo, but the workbook is never disposed. I'll call Dispose right after SaveAs, before the file is read back. A using block would be tidier, but an explicit call keeps the surrounding code unchanged.